The names used for pricing priorities and volume pricing types in the inventory pricing code are misleading. The flag meaning "plain volume" is called DiscountVolume, yet it also drives customer product price and pricing group price look-ups, which are not discounts. The priority names also do not say which ones are volume or area-volume rules. I want these names to state what each pricing method actually is, matching the pricing method names used elsewhere. Pricing results, search order, pricing codes and the messages users see must stay exactly as they are.

The price calculation walks through _typPricingPriority and uses a Select Case on each entry's EnumID to pick a lookup. The four volume lookups are GetPrice_CustomerDiscountVolume, GetPrice_CustomerProductPricingVolume, GetPrice_PricingGroupDiscountVolume and GetPrice_PricingGroupPriceVolume. Each one is called twice: once with EnumVolumePricingType.DiscountVolume and once with DiscountVolumeArea. Inside each function, that argument decides three things. It picks the pricing code, for example "CDAV" versus the non-area code. It decides whether PickupDeliveryAreaID fills the last table key or the key is set to 0. It decides whether " Area" is added to the description text. Price levels go through a separate branch that reads the product price-level class directly.

The trouble is the names. DiscountVolume is passed to the product-price and pricing-group-price lookups, where no discount is involved, so the name tells the reader the wrong thing. The priority members have the same problem. CustomerProductPrice and PricingGroupProductPrice do not say they are volume rules, and PriceLevels does not say it is the product price level. I am renaming the priority members to CustomerDiscountVolume, CustomerDiscountAreaVolume, CustomerProductPricingVolume, CustomerProductPricingAreaVolume, PricingGroupDiscountVolume, PricingGroupDiscountAreaVolume, PricingGroupPriceVolume, PricingGroupPriceAreaVolume and ProductPriceLevel. The two volume types become Volume and AreaVolume. Each priority name now matches the function it dispatches to.

One option the code suggests is to keep the old members as aliases, or to map them in this file only. I would rather rename the members everywhere. Aliases would keep the confusing names in circulation, and a second name for the same value invites mixed usage. A straight rename fails at compile time wherever an old name survives, which is the check I want. The enum definitions probably live elsewhere: the Pricing namespace for the priority enum, and perhaps this class for EnumVolumePricingType, which is referenced without qualification here. They still need a look, along with every other caller.

The main risk is the numeric values. EnumID most likely comes from stored priority configuration, so each renamed member must keep its existing value. Otherwise, saved priority orders would silently dispatch to different lookups. I will check the definitions and keep the values fixed.

The behaviour must come out identical. The non-area customer discount path has extra retries that area lookups skip: it tries again without the product group, and later without both customer and group. That condition now reads Volume instead of DiscountVolume, but it must still exclude AreaVolume. The pricing code strings CDAV, CPAV, SGDAV and SGPAV stay as they are. The descriptions still add " Area" only for the area type, and the " Volume: " wording does not change. The ProductPriceLevel branch keeps its behaviour: its found flag alone decides whether the loop stops.

A test should pin the mapping from each priority value to its lookup function and volume type. It should check that each lookup chooses the area or non-area pricing code, and sets the area key or 0, according to the type. It should confirm that the fallback retries without product group and without customer and group still run only for the plain volume type. It should check that description text is unchanged for both types. It should assert that the underlying integer values of both enums match what stored configuration expects.